There are two slide animations for windows. One brings a window in from the right and sends it out to the right. The other does the mirror image, from the left and out to the left. They are separate classes with almost identical bodies, and only the signs of the offsets differ. Any fix to one, such as to pivot/anchor centring, timing or the completion callback, has to be copied to the other by hand. I want the left-hand variant to share the right-hand one's implementation while keeping both behaviours exactly as they are.

Today UIAnimationMove centres the pivot and anchors and zeroes anchoredPosition. It then offsets the window by +sizeDelta.x and tweens it back with DOBlendableLocalMoveBy over 0.5 s before calling reallyShow. Hide tweens +sizeDelta.x and then calls reallyHide. UIAnimationMoveBack repeats all of that with every horizontal offset negated, and it derives straight from UIAnimationBase. The only real difference between the two is a sign, so I'll make that sign a protected field, m_dir, defaulting to 1 in UIAnimationMove. I'll multiply it into the initial offset, the show tween and the hide tween.

UIAnimationMoveBack then inherits from UIAnimationMove and sets m_dir to -1 in its constructor. That lets its own copies of AnimateShow/AnimateHide and the DOTween/UnityEngine usings go. I prefer a field over virtual methods for the offsets, and over a shared helper on UIAnimationBase, because direction is the single knob. A float keeps the multiplication simple.

Edge cases are limited. Hide moves relative to the current position, so it behaves the same as before for each direction. Anything that checks for UIAnimationMove by type will now also match the back variant, and that probably needs a look.

A test should pin the start x and end x of show, and the hide delta, for both classes. For example, with width 800 the right variant starts at 800, the back one at -800, and both end at 0.